The shovel inspector has two problems. Changes to the Movement Components list are kept only while the audio foldout is open; otherwise they are lost. Also, the green opening-angle arc in the scene view matches the shovel only when there is no yaw, so on a rotated vehicle it points the wrong way. Edits should always stick, and the arc should follow the shovel's rotation.

Right now the Movement Components list is drawn through serializedObject.FindProperty and PropertyField. ApplyModifiedProperties is only called inside the audio foldout, so edits to that list are written back only when the foldout happens to be open. I considered moving one Apply call to the end of OnInspectorGUI. Instead I apply right after the property is drawn, which is what the comment should then describe for each serialized block. That keeps the apply independent of any foldout state, even if an early return or a foldout branch comes later. Afterwards the audio section's own Apply is still worth a check, to make sure it doesn't double up in any harmful way.

In the scene GUI, the solid arc takes its normal from the rotated pair but its start from editorTarget.startOpendAngleVector, the stored unrotated one. With zero yaw these agree; with any yaw they don't. I'll start the arc from the local, already-rotated startOpendAngleVector. A test should check both things: a list edit persists with the audio foldout closed, and the arc lines up with the handles on a yawed vehicle.